The UI test class has a test that builds its own privacy-dialog prefab by writing hand-made JSON into the resources folder, then taps the dialog's Close button and counts calls to its close handler. It is brittle, because it depends on the view's private serialized field names and leaves a file in a shared folder. It also covers button wiring that the behaviour-level flow tests probably already exercise. I want this test gone so the suite keeps only tests that check meaningful behaviour.

The test AViewsButtonClickReachesItsEventDelegateHandler writes PrivacyDialogUI.prefab.json under ResourcesFolder/UI/Views. That fixture wires _closeButton to a Close child, points both _title and _message at a Title label, and gives _scroller an empty ref. The test then initializes the view manager UI with a fixed set of arguments and shows PrivacyDialogView on layer 3. After ten frames it taps Close and expects CloseDialog to fire once. It sets isEnabled false on the UIButton, taps again, and expects the count to stay at one. Every part of this is tied to internal field names and a fake prefab shape, so any rename in the view breaks it. None of that failure would reflect behaviour a user could see. The same trimming is happening across the other test classes, which drop narrow mechanism tests in favour of end-to-end checks.

I could rewrite the fixture or move it into a shared helper. That would keep the coupling to private fields, so I am deleting the test outright. Before I do, I need to check a few things. First, some flow test should still tap a real dialog's Close, since others tap MessageDialogUI/Close. Second, the disabled-button case is only covered here, so it should be checked whether anything else relies on it. Third, no other test should depend on the prefab file this test writes. Finally, once the test is deleted, I should see whether the System.IO usage in this class is still needed by the remaining tests, such as the animation widget test that now comes first.